The portal control board command code still uses the old HC_-prefixed HardwareCommands values and HwCommResult_OK. These no longer match the names the rest of the hardware layer now uses. The command types and results need to follow the current naming, so that the board's ACK/NAK and poll replies keep reaching the right waiters and the code builds against the shared enums.

This provider works in two modes. When mIsSendRequest is set, it waits for an ACK/NAK, today HC_ReceivedPortalBoardResponse. Otherwise it waits for poll data, today HC_ReceivedPortalBoardPollData. A single ACK byte sets mResult to HwCommResult_OK, and any poll reply, even an empty one, also counts as OK. The shared enums are being renamed across the hardware layer. The receiving side now broadcasts ACK/NAK bytes as PortalControlSendRequest and poll frames as PortalControlRead. The portal dispatcher also switches on those names, and elsewhere the results become Success and Error. So the provider has to wait on exactly the commands the receiver broadcasts, or the waits never match.

This is a straight rename. The behaviour stays the same: the send-request branch still needs an ACK, and poll replies still always succeed. Other callers of the old enum members probably still need a look. A test should check both modes: the command returned for send and for poll, that a lone ACK gives Success, and that an empty poll reply also gives Success.